Several comments on the completion callbacks in the VimApi client code refer to short names like "ke" and "kp" that appear nowhere in the code. A reader cannot tell which event is meant. The comments should name the actual completion events they describe, so the warning about dropped results and errors makes sense.

OnDeletePhysicalEntityOperationCompleted and OnCreateAlarmOperationCompleted carry comments saying that when "ke" or "kp" is null, the result and any error are lost. The code itself checks this.CreateAlarmCompleted (and presumably DeletePhysicalEntityCompleted) for null before raising the event. So the names in the comments match nothing, and it is unclear what they once meant. The warning is useful: with no handler attached, a failed call goes unnoticed. But it only helps if it names the right event.

I am only replacing each stray name with the event the method actually tests. The wording of the DeletePhysicalEntity doc comment is otherwise kept, and it wraps onto a second line. The same fix applies to the sibling completions for GetAlarmState and ReadNextEvents, and probably to other generated-style handlers in related files, which I still need to search for short names like these. Behaviour does not change, so no test is needed.